The test-case metadata builds `TestcaseVersion` by parsing `GitVersionInformation.SemVer` with the old boolean "strict" overload of `SemVersion.Parse`. With the newer Semver library that overload is obsolete and no longer fits. Every test case should keep parsing its version strictly and build cleanly against the current library.

Today each test case's `TestMetadata` sets `TestcaseVersion` through `SemVersion.Parse(GitVersionInformation.SemVer, true)`, where `true` means strict parsing. The newer Semver API states parsing options through `SemVersionStyles`, so I replace the `true` argument with `SemVersionStyles.Strict`. That keeps the intent of rejecting anything that is not a well-formed semantic version. Dropping the argument or picking a lenient style would quietly accept looser version strings. The Strict style probably differs a little from the old flag in edge cases such as leading zeros or a "v" prefix, but GitVersion output should already be well formed.

This file refers to `SemVersion` without qualification. It needs `using Semver;` so that `SemVersionStyles` resolves too. The other test packages write `Semver.SemVersion` in full, and they need the same argument swap. Each of them may still need a `using Semver;` if `SemVersionStyles` does not already resolve there. A test should check that the generated version parses, and that a malformed string still throws.